The area object's menus (layer tree, add/remove vertex, remove and connect, set area colour) and its descriptions for new areas, GPS points and area or point removal need their texts in the user's current language. The code asks for these texts by name, but nothing provides them, so it cannot build or show them. A language switch should show up in these menus.

The menu and description code higher up in cArea reads each text as a member of CurrentLanguage, such as layertree, addvertex or descriptionremovepoint. Nothing in cArea defines that member, so those references probably do not resolve. Each member is named after its language key, so the simplest fit is a small private nested class with one read-only property per key. Each property takes its value from goPublic.GetLanguageValue with that key, and CurrentLanguage returns a new instance on every read. That keeps the calling code as it is. Because the values are fetched when the object is built, a language change made while the program runs shows on the next access, with no cache to clear.

The cost is ten lookups every time CurrentLanguage is read, even if only one text is needed. For menu building that is probably fine. I still need to check that GetLanguageValue accepts a string key, since the calls I know of pass a numeric ID. I also need to check what it returns for a key the language file lacks. A test should pin down that each property returns the text stored under the key of the same name, and that switching language changes what the next read returns.